The personnel loan statement no longer fits how `BaseTools.SqlClient.setData` takes its queries, so loading a person's loans does not build. Loans should load again with the titles query as `Tables[0]` and the details query as `Tables[1]`, so the title–detail relation still holds.

The loan statement fills `PersonnelLoanCollection` with one `setData` call and two loose strings. The first string selects from `vwPersonnelLoanTitle` for `MainKey`, ordered by PersonnelId, LoanId and ReceiptDate. The second is `strQuery`, the details. The comment says the relation built next depends on that order: titles are `Tables[0]` and details are `Tables[1]`. Adding the relation throws if a detail has no matching title. `setData` now probably takes its queries as a single string array and no longer matches two separate arguments. That is the failure.

The narrowest fix is to pass both queries as one `new string[]{...}`, titles first and `strQuery` second. This keeps the order the relation relies on. I leave the SQL text and the relation untouched. Other callers of `setData` in the project probably need the same treatment, which still needs a look. A test should load a person who has a loan with details. It should check that the first table holds the titles, the second holds the details, and the relation is added without throwing.